In the two places where the order result's message and status are copied onto the response object, the values still pass through Convert.ToString even though they appear to be strings already. Assign them directly so the code reads more simply and states its intent.

Right now, in both order-handling paths, the code builds redirectURL from orderresult[0].Msg and orderresult[0].Status. It then sets objresp.Msg and objresp.Status by wrapping the same values in Convert.ToString. I still need to check the property types, but probably Msg and Status are strings on both the result type and the response type. If so, the conversion is noise. One behavioural point needs care: Convert.ToString on a null string returns null, not an empty string, so a direct assignment should give the same result even when the values are null.

I will change both copies the same way so the two paths stay consistent. The try/catch around them stays as it is. If either property turns out not to be a string, a direct assignment won't compile, and I'll catch that at build time. A test should check that objresp.Msg and objresp.Status match the first order result, including when Msg or Status is null.